The static delegate on ImageCategory that returns an entry's CategoryIndex is named as though it were a predicate. It is really a key selector used for ordering and dictionary keys. The misleading name makes call sites harder to read and invites misuse where a boolean filter is expected. It should have a name that says what it does.

The delegate is declared as a Func of ImageCategory to short that simply returns ic.CategoryIndex, yet it is named CategoryIndexPredicate. The name sits next to IsEnabledAndTopPredicate, which really is a bool predicate. In the AppState code that collects existing current categories for a category, it is passed to OrderBy and ToDictionary as a key selector. Calling it a predicate is simply wrong. I am renaming it to CategoryIndexSelector rather than adding a second, correctly named alias, because an alias would keep the confusing name alive.

The rename is purely nominal, so the ordering and dictionary keying by CategoryIndex behave as before. It is a public static readonly field, so every reference across the solution has to move with it. I need to search for any remaining uses of CategoryIndexPredicate beyond this call site, because the build fails on any I miss. No new test is needed. A successful compile, plus existing tests over category assignment, covers it.